The glow indicators on the buttons across the reader tool don't agree on how a result is reported. Some view models signal success and failure with On/Off, others with Green/Red, Success/Fail or Glow, and a few already use Error for failure. In the HSM functions, a failed or timed-out command sets the indicator to the same "off" look as a button that has never run. So a failure can't be told apart from an untouched button. Every indicator should report one shared success state and one shared failure state, so the last run's outcome reads the same everywhere.

In the HSM part of this view model, each command follows the same nested pattern: check the reader error code, then whether a result arrived before the timeout, then the result flag. That covers decrypt, encrypt, random data, setting the AES key, setting the wrapping key, and setting the public certificate. The success branch sets the command's glow property to GlowState.On. Every other branch sets it to GlowState.Off. That includes a reader error, a timeout, a failed result flag, a failed local wrap, a failed challenge signature, and a caught exception. The authenticate-and-challenge chains behind the wrapping key and certificate paths do the same at every level.

The trouble is that Off is doing two jobs. It probably also reads as the idle look of a button nobody has pressed yet, so a failed command is visually the same as one never run. The other view models make this worse, because each picked its own pair. GetConfiguration, ReadVar and ReadData use On/Off. WriteDataAny uses Green/Red. The Apply settings button uses Fail/Success. One export uses Glow. The IP search already pairs On with Error. A reader of any of these has to know which vocabulary that screen speaks.

I'll settle on two values for every outcome: GlowState.OK for success and GlowState.Error for failure. Error already has a meaning in the search view model, so reusing it keeps that screen unchanged on the failure side. I considered keeping On/Off and only converting the odd ones out. That would leave failure indistinguishable from idle, which is the part that actually hurts. I also considered adding a third failure value next to Off. That would just grow the pile of synonyms.

The import changes too. This file and the others bring in the state type with a namespace-style using of Glow.State. I'll switch them to a using static of Glow.State, so that GlowState resolves unqualified as a nested member. The files that spell out Glow.State.GlowState in full keep that spelling and only change the value. The view model code for GetConfiguration, WriteMaskedDataSpecific and ReadVar is an example. While touching those using blocks, I'll drop the ones the compiler shows as unused, such as Glow.Helpers, ReaderStartV3.Model and ReaderStartV3.Properties in the files that no longer need them.

Edge cases are mostly about completeness. The wrapping key and certificate methods have deep nesting, and every else branch and the catch block must land on Error. A single missed branch would quietly keep the old value and either fail to compile or keep the old look. The wrap-failure branches report under separate step names, HSMWrapAESKey and HSMWrapWrappingKey, but must still set the same glow property to Error. The comment on the decrypt failure path names the failure value explicitly, so it has to say Error now. The status messages and their Info/Error types do not change, and neither does the clearing of the plaintext, ciphertext and random data fields after a failure.

For tests, I'd drive each HSM command through its four outcomes with a faked reader: success, bad result flag, timeout and reader error code. Each time I'd assert the glow property ends at OK or Error. For the chained commands, failing at the challenge, signature, authenticate and wrap steps in turn should each leave the property at Error. A thrown exception inside the chain should do the same. A build across the whole solution will show whether any remaining On, Off, Green, Red, Fail, Success or Glow reference still needs converting.